The speech plugins break in several small ways that users hit in ordinary use. If the speech engine list cannot be fetched, every utterance fails. Blank Speed, Accent, Volume or Quality cells in the judge CSV come out as 0, not 1.0. A repeated word in the replacement dictionary silently drops every row after it. A JSON preset file holding `null` breaks playback. A missing voice style errors out. When the helper player's bitness differs from the host's, it is checked on the wrong port. Temp paths with spaces break. Several plugin instances also overwrite one another's library name. Each case should degrade gracefully.

Today `LibraryNames` starts as null and is only filled if `SpeechController.GetAllSpeechEngine(true)` succeeds in the constructor. When that call throws, the engine lookup in SpeechControl runs over null and throws on every utterance. The outer catch logs the error and the line is never spoken. `_LibraryName` is static, so every new instance overwrites the name the host gave the previous one. SpeechControl splits that name at '/' and needs both halves. I will start `LibraryNames` as an empty array, so the lookup finds nothing and the helper choice probably falls back to this process's bitness. I will also make `_LibraryName` an instance field. `LibraryNames` stays static because the engine list is the same for everyone.

The CSV loader sets Speed, Accent, Volume and Quality to 1.0 first. It then calls `float.TryParse` with `out` straight into those fields, and a failed parse writes 0 there. So an empty column sends speed 0, which is clearly not intended. I could parse into a temporary and copy it over on success. Resetting the default when TryParse returns false is shorter and keeps the existing layout. Pitch already defaults to 0, so a failed parse there gives the same result and I leave it alone. Parsing still follows the current culture, and I am not changing that here.

The JSON preset loader assigns whatever `DeserializeObject<List<dynamic>>` returns. For a file containing just `null`, that is null, and the later `foreach` over `ParamDataList` throws. I will fall back to an empty list. For the dictionary, `DicDataList.Add` throws on a duplicate key. That aborts the read and keeps only the rows before the duplicate. Assigning through the indexer keeps reading, and the later row wins. That seems the least surprising rule for a file users edit by hand.

In the preset match, `l_VoiceStyle.Trim()` throws when no style was given. With the null-conditional, the comparison is against null, so nothing matches and the parameters keep their defaults. That is the right outcome for "no style". The debug log line just above it concatenates `l_VoiceStyle`, and string concatenation already handles null, so it needs no change.

The helper selection sets `sSel` and `sFile` to PlayEngine or PlayEngine64. The running check and the port then ignore that choice and use `Environment.Is64BitProcess`. If a 32-bit host picks the 64-bit helper, or the reverse, the plugin looks for the wrong process and talks to the wrong port. It then launches a second helper on every line. I will key both on `sSel == "PE64"`, so the check, the port and the launch agree. The temp file path goes raw into the query string, so spaces or characters such as `&` or `#` corrupt the request. I will pass it through `Uri.EscapeDataString`. The helper probably decodes query values, but that still needs a look on its side. The `Process.Start` argument is also unquoted, so a path with spaces splits into several arguments, and wrapping it in quotes fixes that.

The same pattern repeats in the sibling plugins: the null engine list, the static name, the CSV TryParse, the JSON null and the duplicate dictionary keys. Each one needs the same treatment, and its comments need updating so they no longer describe the old failures. Tests should pin down five things. A CSV row with blank columns four through seven yields 1.0. A dictionary with a repeated key keeps the later value and every row after it. A JSON file of `null` gives an empty preset list. A null voice style matches no preset. A temp path containing spaces reaches the helper intact, both on the command line and in the escaped query.